Every table class switches on a record's `RecordStatus`, but each one uses its own names for the same states. This class uses RowIsNew, RowIsDirty and RowMarkedForDeletion. Others use New/Modified/Deleted, ToBeAdded/ToBeEdited/ToBeDeleted, or Inserted/Modified/MarkForDelete. All of them also use Unchanged.

Anyone writing callers has to learn which spelling each table expects, and a status set using one class's names can look wrong in another. I want a single vocabulary shared by every table: Insert, Change, Delete and Clean. Save, delete and upsert behaviour must stay exactly as it is today.

This class uses `RecordStatus` in five places:
- the bulk save loop. A new row takes the id returned by `UpsertTable` and is written back into `workList[i]`. A dirty row is upserted and written back.
- the loop that builds the comma-separated id list for rows marked for deletion.
- the single-record path. It opens the connection, then upserts, assigns `IncrPropertyLabelId` for new rows, or calls `deleteByPk`.
- `UpsertTable` itself, which resets the status to Unchanged so a later setAll does not write the row again.
- the change handler, which copies rows marked for deletion into the work list's deleted store.

None of this logic is wrong. The names differ from the other tables, which each picked their own, and so does some handling, such as the Corp table leaving ToBeEdited rows unwritten. I map RowIsNew to Insert, RowIsDirty to Change, RowMarkedForDeletion to Delete and Unchanged to Clean.

I prefer a straight rename to keeping the old names as aliases on the enum. Aliases would share values with the new names. Any switch that listed both an old and a new label for the same value would then fail to compile with duplicate case labels. Aliases would also leave the confusion in place.

The enum definition itself and any callers outside the table classes still need a look. Callers that set Status to the old names will stop compiling, which is useful, because the compiler finds them. The comments in this class that still say "unchanged" or "marked for deletion" read fine in prose, so I leave them.

Tests should pin the behaviour rather than the names:
- an Insert row ends up with the id returned by the upsert in `IncrPropertyLabelId`.
- a Change row is upserted without its key being replaced.
- a Delete row goes to `saveToDeleted` and into the delete id list.
- after any upsert the status is Clean, so a second setAll writes nothing.